In the R1P2_Full screen, background loading and the name-availability check queue work through a bare `ThreadPool` reference. Whether that resolves to the .NET thread pool depends on imports and on names in the surrounding project. Every thread-pool call should explicitly target the framework's `System.Threading` pool, matching the other screens, without changing runtime behaviour.

R1P2_Full queues two lambdas with an unqualified `ThreadPool.QueueUserWorkItem`. The first loads the material and builds the title from `MDClass.MaterialID` and `MDClass.Data("Название")`. The second runs from the name check, after `RazdName` is captured on the UI thread. Both marshal control access back through `Dispatcher.Invoke`. The bare name relies on an import resolving it to the framework type. The other screens use a partial `Threading.` prefix, which can bind to a project-level `Threading` namespace or type if one exists. I suspect that kind of collision is the reason for the change, but I still need to confirm it. Writing the full `System.Threading.ThreadPool` removes the dependence on name lookup. I prefer this to renaming whatever might shadow it, because it is local, explicit and consistent everywhere.

Only the call target changes here. The lambda bodies, the `Try` block and the dispatcher marshalling stay as they are. The same qualification is applied to the other screens' `QueueUserWorkItem`, `WaitCallback` and `Thread.Sleep` calls. I should also check whether any `Imports System.Threading` line in this file becomes unused. A check should confirm that the project builds, that the material title still loads, and that the name-taken warning still appears after focus leaves the name field.